Enumerating ports through DeviceQuery fails outright when a WMI result object is missing one of the properties it reads (AttachedTO, DeviceID or ProviderName). Listing should instead still return every device, leaving a missing value empty rather than aborting.

Right now the loop over the WMI results casts queryObj.GetPropertyValue for "AttachedTO", "DeviceID" and "ProviderName" straight into the PortDescriptor constructor. If a returned object lacks one of those properties, GetPropertyValue throws a ManagementException with ErrorCode NotFound. That escapes the loop, so one odd entry wipes out the whole device list. I'll route each read through a small helper that catches only that case and returns null. I'd rather not wrap the whole loop body in a try/catch, because that would drop the device entirely. I also don't want to catch every ManagementException, because other WMI failures should still surface.

A property that exists but holds a null value already comes through as null from the cast, so the helper keeps that behaviour. PortDescriptor and whatever consumes its fields probably need a look to make sure a null from a missing property is tolerated. A test should pin down two things: an object missing one property still yields a descriptor with that field null, and a ManagementException with any other status still propagates.